The Color and Plane hydrators, and the field setters they hand work to, hold their reflected FieldInfo handles in public fields with opaque names made of a prefix, a letter or word, and a number (for example FieldInfo_for_r10439). The numbers mean nothing to a reader, and the same handle has different suffixes in different classes. That makes it hard to check that each channel reaches the right writer, especially since the writers take their arguments in different orders. I want these fields to have short, readable names that say which component they hold, with no change in behaviour.

ColorHydrator keeps four FieldInfo handles as public object fields, set in its constructor from redField, alphaField, blueField and greenField. When it reduces a map over a boxed Color, it builds a ColorComponentWriter from them. PlaneHydrator does the same with a distance and a normal handle and passes them to a PlaneFieldSetter. PlaneFieldSetter compares the attribute keyword with DistanceKeyword or NormalKeyword, casts the matching handle to FieldInfo and calls SetValue. All of this works. The trouble is only the names: FieldInfo_for_r10439, FieldInfo_for_b10441 and so on. The numeric tails are meaningless, and the same logical field carries a different tail in ColorComponentWriter (4037–4040) than in ColorHydrator (10439–10442).

This matters most at the ColorHydrator call site. The ColorComponentWriter constructor is documented to take b, r, g, a, while ColorHydrator's own constructor takes r, a, b, g. With the current names, confirming that the call passes blue, red, green, alpha in that order means decoding letters buried inside long identifiers. With RField, AField, BField and GField, the argument list reads as B, R, G, A and can be checked against the writer's documented order at a glance. The comment just above that call says the setters receive the handles in r, a, b, g order, "the same order this constructor takes them". That does not match what the writer's documentation says it takes, so it probably deserves its own look, separate from this rename.

I considered going further. I could type the fields as FieldInfo instead of object, which would drop the casts in the setters. I could reorder the writer constructors to a uniform r, g, b, a. Either would touch every construction site and the writer signatures at once, and reordering parameters is exactly the kind of change that can silently swap channels. I am keeping this to a pure rename: same types, same parameter order, same visibility. The call sites then stay structurally identical and the change is easy to verify. The setter constructor parameters in ColorHydrator and PlaneHydrator are already named redField, distanceField and so on, so only the stored fields and their uses move.

The same pattern needs the same treatment in the companion classes: ColorComponentWriter, ColorReducer, PlaneComponentWriter, PlaneReducer, NavMeshHitFieldSetter and the NavMesh hydrator. Then a component has one name everywhere, such as DistanceField or NormalField. Where a constructor parameter shares the field's name, the this. qualifier has to stay so the assignment targets the field.

The edge cases come from the fields being public. Anything that reads them by name, whether other code, reflection or binary serialization of the [Serializable] classes, would break or lose data across the rename. I still need to search the project for references to the old names, and check whether any of these function objects are ever serialized and persisted. If nothing persists them, the rename is contained.

A test should pin down behaviour, not names. Build a ColorHydrator with four distinct FieldInfos for Color's r, a, b and g. Hydrate a map that sets each channel to a distinct value, and assert that every channel lands in the matching field. That catches any transposition at the writer call. Do the same for PlaneHydrator with :normal and :distance. The test should also confirm that a key matching neither keyword leaves the plane untouched.